In the timer's per-frame update, the local holding the remaining fraction is called `num`, which says nothing about what it is. Give it a name that matches its role as the image fill amount. Behaviour must not change. This is part of a wider readability pass over the game code.

Each frame, the update subtracts `Time.deltaTime` from `currentTimerAmount` and divides by `fullTimerAmount`. The result goes into `num`. That value does two jobs. It is the zero check, where at or below zero the image is set to 0, the text to "0", and the expiry actions run. Otherwise it is written straight into `animatedImage.fillAmount`. Calling it `fillAmount` makes both uses obvious. It does not clash with anything, because the property is always reached through `animatedImage`. The same pass renames opaque locals like `num`, `flag` and `array` in the game utilities, so this stays consistent with that.

I am only renaming. I leave the `<= 0f` comparison alone, along with the rounding by `Convert.ToInt32` (round half to even) and the comments about how the actions fire. A test can stay as it is. It should still show that the fill drops toward zero, that the text shows the rounded seconds, and that expiry fires once when the fraction reaches zero.